The hex-formatting helper takes a width argument named `components`. The name is misleading because the value is the minimum number of hex digits to zero-pad to. Callers such as the DFU supported-device identifier code read unclearly as a result. The argument should have a name that says it pads the output.

Today DfuSupportedDevicesHelper builds its identifier map by calling Int.ToHexString with the named argument components: 4 for UsbId.Pid, UsbId.Vid and BluetoothId.Pid. The value is clearly a zero-padded width, so that the Pid and Vid come out as four hex digits. "components" suggests something else, such as a count of parts, and a reader has to look up the helper to see what it does. I am renaming the parameter on Int.ToHexString to padding. That is the narrowest fix. Adding a second overload would leave two names for the same thing.

Because these callers use the argument by name, the rename breaks them at compile time. That is useful, since the compiler will find every call site that passes the argument by name. I still need to check other files that call ToHexString with components: and update them the same way. The output must not change. A test should confirm that, for example, a small Pid still formats as four zero-padded hex digits, and that values wider than the padding are not cut off.